When there are many locations, the location filter popup's grid runs past the bottom of the browser window. The rows below the edge cannot be reached. The popup should stay inside the window and scroll when its list is longer than the window's height.

The page builds its controls in FrameworkInitialize. According to the comment I am writing, the control's Page_Load calls SetFilterSize on every load, so the function has to exist on the page. I put it first in the page as a script literal, ahead of UpdatePanel1, so it is defined before anything calls it. The function finds the popup by an id ending in "_filterGridPopup". Matching the suffix rather than a full generated client id keeps it working whatever naming container the popup sits in. It caps the popup's maxHeight at the document's clientHeight minus 60px and sets overflow to auto, so a scrollbar appears only when the grid is taller than that.

I chose a height cap with scrolling over resizing the grid itself, because the grid's rows are left unchanged. If no popup is found the function does nothing, since the control may load without it. The size is set only when the function is called, so a later window resize is not handled. I still need to confirm that the popup's id really ends that way. A test should load enough locations to overflow the window and check that the popup stays within it and scrolls. It should also load a short list and check that no scrollbar appears.